When the agreement PDF renders blank in the Android WebView, the client reloads the same URL again and again, which can loop forever. It should retry only once, and a later successful load should re-enable that single retry.

In `OnPageFinished`, for either agreement PDF URL, `CustomWebClient` checks whether the page title equals "about:blank" or `ContentHeight` is 0. If so, it calls `view.LoadUrl(url)` with no guard. A reload of the same URL triggers `OnPageFinished` again. If the PDF stays empty every time, for example because the service or network keeps failing, the client reloads without end. That wastes bandwidth and can lock up the view.

I'll keep a per-client boolean that records whether a reload has been tried. The empty-content branch reloads only when the flag is clear, and sets it before reloading. A non-empty render of an agreement URL clears the flag, so a later empty load gets its own retry. I prefer this to a counter or timer because one retry matches the existing intent and stays simple. One edge case: the flag is only reset by a good agreement render, not by loading other URLs. That should probably be checked. A test should show that repeated empty renders lead to exactly one reload, and that a good render lets the next empty render retry again.